Modbus TCP data exchange tables in the version 2 format never reach the PLC. Their master and slave port indices get rewritten, but the tables are left out of the download list, so those tables are silently dropped. They should be downloaded along with everything else.

Inside the loop over each port's tables, ordered by MasterPortNumber, a table whose DataExInfo casts to ModbusTCPInfo_V2 has its MasterSlavePort recomputed. It keeps the slave port index and maps the master port id through Plc_PortIdMap.MasterPortIdToIndex. Then it hits continue, which skips the version 1 branch below. That is intended, because the v1 handling does not apply to v2 data. The trouble is that the continue also skips adding the table to dataExTableDownlaodInfoList, so v2 tables are never downloaded. The existing comment even states this outright.

The simplest fix is to add the table to the list just before the continue. I add it whether or not the index rewrite ran. That rewrite sits inside a condition I still need to check. Either way, the table itself should be downloaded as it is. I'm not restructuring the branch to fall through, because the v1 logic would misinterpret v2 data. The comment needs updating to match. A test should build a mix of v1 and v2 Modbus TCP tables. It should check that every v2 table appears in the download list exactly once and that its master and slave index is rewritten. Any ordering a test asserts should match the master-port-number ordering the loop uses.